In HealthBar, the loop locals that build the health pips and the defense shield icons have cryptic two-letter names, `hp` and `df`. The terrain-defense update code reuses `df` as well. `hp` reads like a hit-point count, not a sprite, and `df` says nothing about what it holds. That makes the layout code harder to follow next to the comments that describe pips and overlap. I want these locals renamed so each one says what sprite it is, with no change to how the bar looks or behaves.

HealthBar's constructor builds two rows of sprites. Ten "healthpoint-green.png" pips go into `healthpoints`, each placed at 10 * SpriteScale plus i times 90% of its width, or 180 * SpriteScale when `left` is false. Five "shieldicon-empty.png" icons at scale 0.6 go into `defenseicons`, spaced at 80% of their width from 140 * SpriteScale, or 340 when not left. Later, the method that takes `terrainDefense` walks `defenseicons` and swaps each element between full and empty, depending on whether its 1-based index is at most `terrainDefense`. In all three places the loop local is named `hp` or `df`. `hp` is especially misleading in a health bar, because it looks like a numeric health value, not an FSprite.

My plan is to rename the locals only. `hp` becomes `pip`, which matches the existing comment that already calls these "pips". `df` becomes `shield`, which matches the asset names. I considered naming them after the lists, like `healthpoint` and `defenseicon`, but those sit too close to the list fields and would invite singular/plural slips. I'm also leaving the list fields themselves alone. They may be referenced elsewhere in the project, and renaming them would widen the change beyond a purely local cleanup.

Every use of each local has to change in the same edit. For pips that means the anchors, both x assignments that read `GetWidth()`, the y, `AddChild`, and the list add. For shields it means anchorY, scale, `SetPosition`, the right-side x, `AddChild`, and the list add, plus the read and both `ChangeElement` calls in the update method. Each new name has to stay scoped to its own loop so nothing collides. The expressions, constants, asset names, and the `i <= terrainDefense` comparison stay exactly as they are.

There is no behaviour to test here. What matters is that the project still compiles and the bar renders identically. The pips should keep the same x and y for both sides, and the shields should fill for indices up to `terrainDefense`. A quick visual check of a left and a right bar at a couple of defense values is enough.